Rift companions have no way to remember how they should fight. Each companion should be able to be either aggressive or defensive, with the choice saved with it. Companions that never had a choice, including those in existing worlds, should act aggressive.

The companion's state already lives in its ZDO, so I want the stance stored there as a plain int. A ZDO returns 0 for a key that was never written. That means Aggressive has to be 0 and Defensive 1. Any companion saved before the stance existed then reads back as aggressive with no migration step. An enum with fixed values inside the companion namespace keeps the meaning of each stored int readable and stops a reordering from changing it. The rave role enum follows the same idea of "0 is the default". Code that reads and writes the stance key and acts on it probably belongs in the behaviour code and still needs a look. A test should pin that a companion with no stored value reports Aggressive.

Separately, the food code's eat result is probably being renamed from Accepted to Ate. The feeding path in RiftCompanion saves the food state only when the result is accepted food or Refreshed, so that comparison has to use Ate or it will stop compiling. The logic is meant to stay the same: any other result returns before anything is saved. A test should feed a companion something it likes and check that the food state is saved. It should also check that a rejected item saves nothing.